The created and updated timestamps on elevator art install records are computed by taking the server's local clock and converting it through the current user's time zone. When that time zone differs from the server's, the stored UTC values come out shifted by the difference. Records should store the true current UTC time on create and edit, whoever is making the request.

In the create action, both created_date and updated_date are set from _dateTimeHelper.ConvertToUtcTime(DateTime.Now, await _dateTimeHelper.GetCurrentTimeZoneAsync()). The edit action does the same for updated_date. DateTime.Now is the server's local time, but it is treated as wall-clock time in the current user's time zone. So unless the user's zone matches the server's, the result is off by the offset between them. What I want stored is simply "now" in UTC. DateTime.UtcNow gives that directly, with no dependency on the server's or the user's zone. It also saves two async time-zone lookups per create. I could instead convert DateTime.Now using the server's local zone, but that is a longer route to the same value. I'll keep _dateTimeHelper in place because it is probably still used elsewhere for display conversions, but that needs a check.

The edit path still only touches updated_date, so created_date on an existing row stays as loaded. On create, the two stamps still come from separate calls and can differ by a tick, so I'll update the comment to say they both take the current UTC time. A test should set a user time zone that differs from the server's, create and then edit a record, and check that the stored stamps are within a small tolerance of DateTime.UtcNow and that created_date is unchanged after the edit.